Products sold by the kilo that also have a sales multiple set get a quantity picker built from that multiple, not the usual kilo quantities. Kilo items should always offer the kilo-based choices, whatever their multiple, so weighed products can be ordered in sensible amounts.

The quantity list is built in two ways. When `_objSugestao.fatorvendamultiplos` is 0, the list depends on `uc`. Only "un", "ub" and "kg", in any case, fill it. Otherwise the method goes to the multiples path. So a "kg" product with a nonzero multiple never reaches the kilo options. The smallest fix is to let "kg" into the `uc`-driven branch even when a multiple is set. I widen that condition rather than adding kg handling inside the multiples branch, which would duplicate the existing kilo list logic. I also update the comment so it says kg always goes there.

One edge case: `uc.ToLower()` is now evaluated whenever the multiple is nonzero, where before it ran only in the zero case. A null `uc` on an item with a multiple could therefore throw here. I still need to check whether `uc` can be null in practice.

Tests should cover:
- "kg" and "KG" with a nonzero multiple produce the kilo list.
- "un" with a multiple still takes the multiples path.
- The zero-multiple behaviour stays unchanged.